The order-entry control sets its link label's font through a method whose name does not say what it returns. That makes the code hard to read and keeps it tied to alias names that are being retired. The label should plainly get the theme's default font, with no change in how it looks.

In the constructor, after AutoScaleMode is set, linkLabel1.Font comes from AppContext2.Current2().__nfaa755ef422f60b294179d41().__na9f17a73ddc332be680f204c(). The last call's name is unclear, so a reader cannot tell which font the label ends up with. Elsewhere, small alias layers are being removed and callers now call the underlying font and colour members directly, for example the alert card's GetNormalFont and AlertCard_* colour aliases. This spot should follow the same direction and call GetDefaultFont() on the same font object.

I leave the accessor __nfaa755ef422f60b294179d41() alone, because its name is also unclear and renaming it would spread further than this change needs. The link, active and disabled colours keep using ThemeColors.Colors.ContentColor. I still need to confirm that GetDefaultFont returns the same font the old call did; otherwise the label's size or weight would change. A test should check that linkLabel1.Font matches the theme's default font after construction.